The member payment and pause screens have behaviours with no automated check. When the 수납자 is left at the owner, the payment should record the login's own name as receiver. When 납부 알림 메시지 전송 is ticked, the account's payment notice text should go out to that member with the name filled in, and the SMS balance should drop by one message. A pause running today should open for 수정 with its program offered, and the edit should save. These paths touch money, texts and member status, so silent regressions would hurt. Tests should pin them down.

The member job tests already have a helper that creates a member, opens the payment form, picks the seeded program 헬스 1개월 at index 1, sets the unpaid amount and clicks OK while modal dialogs are answered. Its checks are the new member's "미등록" status and the "납부가 완료되었습니다." message. Nothing checks who is stored as receiver, whether the payment notice is sent, or whether a pause can be edited once it is running.

For the SMS path I need the helper to tick the form's chkSmsTF before OK. I would rather not copy the helper into a second variant. An optional boolean that defaults to off keeps every existing caller as it is, and the checkbox is set only when the flag is on. The untouched default then behaves the way the form does today.

The receiver test is small. I log in as fitowner, make a paid member, and compare PaymentUserName from CS_MEMBER_PAYMENT_SELECT with VARS_LOGIN_USER_NAME. The point is that leaving the 수납자 choice alone stores the owner's own name. It must not store a blank or the first staff entry.

The notice test needs a known template. I insert one through CS_USER_AUTOSMS_INSERT for user key 100, SmsType 4, sender 0212340000, using "#MemberName#님 결제 " plus a random six-character stamp. The stamp keeps the text unique across runs, and the placeholder shows that substitution happens. I pass UseTF as False on purpose. The tick on the form is probably meant to send whatever the automatic flag says, and this makes the test depend on the tick alone. I still need to confirm that SmsType 4 is the payment notice type the form reads. I record fnGetSmsMoney before paying. Afterwards I read CO_SMS..SP_TRAN_SEL on connection 2 for program code GalnoZo, the user, the new member key and this month. Exactly one row must come back, its message must equal that row's MemberName followed by the stamped text, and the balance must be 20 lower, which matches the per-message charge the SMS job tests assume. Filtering by a fresh member key keeps other tests' texts out of the query. A month boundary during a run could in principle split the dates, but I accept that.

The pause test builds the running pause first. I open frmMemberProgramDelayAdd with only the member key, pick index 1, name it "부상" and confirm. Then I read DelayKey from CS_MEMBER_PROGRAM_DELAY_SELECT and check that the member's status is now 휴식. Next I reopen the form with that delay key and only change the name to "부상 치료". I deliberately leave the program combo alone. If the edit form drops programs that are already paused, or fails to preselect the running pause's program, saving should fail or complain. That edge case is what the test is meant to catch. The assertions are the "휴식 수정이 완료되었습니다." message and the stored DelayName.

Each new test logs in as fitowner and uses its own fresh member, so the tests stay independent of order. The shared messages list collects dialog text, so asserting with Contains on it is enough. No production code needs to change for these tests unless they expose a failure. If they do, the fault is in the payment or pause forms, not in the helper.